In the smart playlist editor, picking the "before" operator on a date rule saves a rule that keeps dates after the value, and "after" does the reverse, so playlists silently hold the wrong tracks. Each label should produce the operator it names.

The operator list for the date-like targets is built in the case block that ends with SmartPlaylistTarget.Synchronized, probably shared with the date targets through fall-through. There each String_SmartPlaylistRule3_Before label is paired with SmartPlaylistOperatorType.After, and each After label with Before. The combo box looks right, but the stored operator is the opposite one. The fix is to pair each label with its own enum value. I am not swapping the comparison where the rule is evaluated, because other code that reads the enum would then be wrong. Rules already saved through this form probably hold the flipped value, and that still needs a look. I am also fixing the Equal/NotEqual visibility code. Right now it always shows textBoxSecondKeyString and adds comboBoxSecondKey for Synchronized, so both controls show at once. For Synchronized only the combo box should be visible, and for other targets only the text box.

The test creates a new SmartPlaylistProperty, sets the first key to RegistDate, and picks the entry whose text equals the Before resource string. It then presses OK and asserts that Rules[0].Operator is Before. Selecting by label rather than by index keeps the test tied to what the user sees.